The method that collects credentials from a set of door groups stores its result in a variable called `modifiedDoors`, even though it holds credentials, not doors. That misleads anyone reading the code. The name should say what the query returns. Behaviour must not change.

The method takes the door groups in `dgs`, projects each group's `AssignedCredentialDoorGroupPrivileges` to its `Credential`, and includes the credential's `User`. The query runs on the server and gives one credential per privilege. A credential with privileges on two of the groups therefore appears twice, and deleted credentials are kept. The result goes into `modifiedDoors` and is returned through `ToList()`. The name is simply wrong about what the query yields. I'll call it `credentials`, which matches the `List<Credential>` return type. Similar renames of unclear names like `entitiesC` and `entityContextContext` are happening in other repositories, so this fits that cleanup.

I'm keeping this to a rename only. The null check can never fail, because a LINQ query object is never null. Removing it, adding `Distinct`, or filtering deleted credentials would each change behaviour, so they belong in separate work. The rename needs no new test. Any existing test should still see duplicates for multi-group credentials and an empty list when nothing matches.